The timeline chart leaks drawing resources. Every redraw and every clear of the chart leaves the old bitmap, several pens, hatched brushes and string formats for the finalizer. In a long session with frequent refreshes, GDI handle use keeps growing until drawing fails or the process slows down. Separately, the commands that save the chart to a PNG crash with a null reference when the chart bitmap cannot be created, even though the user has already been told why. The chart should release what it no longer uses, and a failed save should end quietly.

Right now the view code sizes `oView.pbChart` and then assigns the freshly drawn `oBmp` to its `Image`. Nothing ever disposes the bitmap it replaces. The clear path sets `listEntries` and `oHoverEntry` to null and then sets `pbChart.Image` to null, which orphans that bitmap too. A chart can be large, since the picture box is sized to the image so the panel can scroll, so each of these orphans holds real memory plus a GDI handle until a finalizer happens to run.

The drawing routines have the same habit. In the routine that draws the send/receive markers, `myPen`, `p3` and `p4` are created and used for a few `DrawLine` calls, then abandoned. The three waterfall-style routines each dispose `gDst` at the end but leave `myPen`, `p2` and `fmtRight` alive. Inside their per-entry loops, `transferBrush` is sometimes a new `HatchBrush` built just for that entry. The loops fill the rectangle with it and move on. That last leak is the worst one, because it happens once per hatched session row on every redraw.

For the bitmap, I dispose the current `pbChart.Image` right before the new one is assigned, and also before it is nulled in the clear path. The null-conditional handles the first draw, when there is no image yet. Assigning first and then disposing a captured reference would also work. Disposing in place is simpler, though, and it all runs on the UI thread with no message pumping in between, so the picture box should not paint a disposed image. I still want to confirm that setting `Size` just before it does not force a synchronous paint.

For the pens and the `StringFormat`, I could wrap each one in `using`. That would re-indent long drawing bodies and bury the real change. Each routine already has one clear end point, right after `gDst.Dispose()` and before `return bmpOut`, so I release them there. In the marker routine, I release them right after their last `DrawLine`, before the received-data section starts. The brush needs more care. Only the hatched brushes are made per entry. The solid ones are meant to be shared and reused across rows, and disposing one of those would break every later fill that uses it. So I dispose `transferBrush` only when it is a `HatchBrush`, immediately after `FillRectangle`. I need to check that nothing later in each loop iteration still reads `transferBrush`, and that every solid brush assigned to it really is a shared instance and never a fresh allocation. A fresh one would keep leaking under this test.

The save-to-file commands call `DrawWaterfall` and pass the result straight to `Save`. When the bitmap cannot be created, `DrawWaterfall` returns null after showing the reason, so the command then throws on `bmpTemp.Save`. In both command branches I return early on null. I return `true` because the command was recognised and the user has already been told what went wrong, so it probably should not fall through as unhandled. I need to check how the caller reads that return value.

A test should redraw the chart many times, with many hatched entries, and show that the process GDI object count stays flat. It should clear the chart and redraw without error. It should check that solid-brush rows still fill correctly after hatched rows have been disposed mid-loop. Finally, it should call both save commands with a width or duration that makes `DrawWaterfall` fail, and confirm that no exception escapes and the status text is not set to "Saved chart to".